Characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, come out as wrong "\u" escapes in the exported text: the leading hex digit is silently lost. Such characters should be written as a correct UTF-16 escape so the text reads back intact.

Today each entry of uniCodeList is cast to int, formatted with "X4", and only its last four hex digits are kept after a "\u" prefix. That is fine up to 0xFFFF. A code point above that formats to five or six digits, so the Substring keeps only the low four and produces an escape for a different, unrelated character. Simply dropping the Substring would give an escape like "\u1F600", which standard "\u" readers also misread. The correct form is the UTF-16 surrogate pair, so I convert the code point with char.ConvertFromUtf32 and emit one "\u" plus four hex digits for each resulting char. For BMP characters this yields exactly one escape, the same as before.

The Korean range test still uses the integer code point, so it is unaffected. One edge case to check is what uniCodeList actually holds. ConvertFromUtf32 throws on lone surrogate values (0xD800–0xDFFF), so if the list is built from UTF-16 chars rather than code points, the list needs a look, or the conversion needs a guard. A test should cover both cases: an astral character must give its two-unit escape, and an ordinary BMP character must give the same single escape as before.